The radio app never asks listeners to rate it. I'd like it to prompt for a store rating once someone has actually used it a few times. Starting playback of a station is a good signal of real use, so count plays and offer the rating prompt at the right moment. That should bring in more reviews without nagging new users. While at it, the page file carries leftover data classes that no longer belong there and should be cleaned out.

Right now, when a station with a non-empty Stream is selected, the page just calls ViewModel.Play and nothing tracks how often that happens. I want a persistent counter. Xamarin.Essentials Preferences is the simplest store that survives restarts, so on every successful play I read "RateCounter" with a default of 0, add one, and write it back, then call CanRateApp. CanRateApp holds the threshold logic and the actual prompt, and I still need to write it. The increment only goes in the branch where a stream exists, so the else path for a missing station or stream doesn't inflate the count. CanRateApp also needs to handle users who have already rated or declined, probably with another preference flag, so the prompt doesn't come back on every play after the threshold.

Separately, PlayingInfo and SHOUTCASTSERVER sit at the top of this file as plain DTOs. I'm deleting them here. I still need to check whether other code uses them and either move them to their own files or confirm they're dead, otherwise the build breaks. A test should cover three things: the counter goes up by exactly one per successful play, it stays the same when the stream is empty, and the prompt fires only once the threshold is reached.